Choosing Legal & General at a quote button should work. Today the L&G quote engine writes its copy of the stored quote to a fixed file at the root of the C: drive, which fails where that path is not writable. It also expects the product's documents in a narrower type than the client returns. Both should work so an L&G quote can be applied for and transmitted from its case.

LG2 keeps QUOTEFILE as a constant, "C:\DQE_Response.xml". An apply writes the stored quote there for the engine, so it depends on a Windows drive root being writable. That fails on ordinary user accounts and anywhere the drive is absent. I want the file in the program's temp folder, which DataAccess.getTempFolder already gives. That value is not a compile-time constant, so QUOTEFILE becomes a ReadOnly field. Nothing that uses QUOTEFILE needs to change. I assume getTempFolder ends with a separator and still need to check that, because I join the name straight on.

In the apply path, tmpDocs is declared as ClientDataSet, but Client.GetDocsByProduct probably returns a plain DataSet. The narrow declaration then fails at runtime, or needs a cast. Declaring it as DataSet keeps the lookup of stored APPLYXML and APPLYNBM documents working, as long as the lookups only use general DataSet members. A test should run a household quote through L&G, then Apply and Apply again, and confirm the second Apply transmits.